The per-thread profiler pool in the taxonomist profiling engine is checked and filled without any synchronization. When several threads ask for their profiler at once, the underlying map can be read while another thread writes to it. This can corrupt the pool or hand out the wrong or duplicate profilers. Lookups and insertions into the pool need to be serialized so concurrent profiling stays reliable.

Right now GetProfilerForThread takes the current thread's name, checks m_mapProfilerPool with ContainsKey, and either clones m_spMasterProfiler and calls PutElement, or calls GetElement. None of this holds a lock, and the comment says so. So the check-then-insert is a race: two threads can both miss and both insert, and a reader can walk the map while it is being changed. The comment does not say which lock, if any, BuildProfile takes. I'd rather reuse m_csProfilingEngineFilterCacheSync than add a second one. Then the pool is guarded by the same object that other code touching the engine state probably uses, and there is no new lock ordering to worry about. I still need to check whether any other code touches m_mapProfilerPool outside that lock.

I'll wrap the whole lookup, the Clone and the insert in one lock block, so the miss and the put happen as a single step. Cloning under the lock costs some time, but it happens only once per thread name, and it also keeps the master profiler from being cloned by two threads at once. Threads that share a name still share one profiler. This fix leaves that as it is. A test should start many threads at the same time and check that each name gets exactly one pool entry and that later calls return that same instance.